The create-profile screen's under-13 age check has no end-to-end UI coverage. A freshly registered user who signs in, lands on the create-profile screen and enters a birth date less than 13 years ago should be refused with the age alert, and no profile should be made. Without a test that drives this through the real login flow, the age gate could quietly stop firing or lose its message, and nobody would notice until a child got through.

The UI test class already has a journey that registers a user, signs in through the login screen's fields and button, and waits for the create-profile screen to appear. The under-13 refusal is a separate behaviour that hangs off that same screen, so I'll reuse that flow. I'll create a fresh user through the ID public API, fill `_emailInputField` and `_passInputField`, click `_btnSignIn`, and wait up to 20 for `CreateProfileScreenController` to be shown. I'll add a couple of frames after that so the controller has finished wiring itself up.

I could type into the screen's input widgets, but I'll drive its `ProfileEditViewModel` directly through the `_profileEditViewModel` field. That way the test checks the validation path and doesn't depend on widget layout. I'll set a nickname and a birth date of today minus 12 years. Twelve years is clearly under the limit, so the case doesn't land near a boundary where leap days or time zones could make it flaky. The date is written as dd-MM-yyyy, and I still need to confirm that this is the format `Birthdate` expects. Then I'll call `Save()`. This needs the usings for the profiles and screens namespaces.

The test has to pin down two things. First, an `AlertDialogScreen` appears within 10. Second, its `Message` contains "13", so I know it is the age refusal and not some other error dialog. The task also says no profile is created, but the test doesn't check that directly. It is only implied because the alert blocks saving. If the backend call is easy to query, I could probably strengthen this later. The 13-year boundary itself, meaning exactly 13 years today, is worth a separate case afterwards.